Several getters in the local key-value store class hold their working values in locals with vague names: num, key, key2, flag and data. This makes the sort and attribute getters, the loop-event difficulty and effect-flag methods, and the view-info date check harder to read than they need to be. I want each of those locals renamed so it says what it holds. This is a readability-only cleanup. Stored keys, default values, returned results and the log text must all stay exactly as they are, because saved player data and existing callers depend on them.

The sort-type and attribute getters all share one shape. Each starts an int local called num at int.MinValue, switches on the CARD_TAB_TYPE to read one of two KEY entries through GetInt with int.MinValue as the fallback, and passes the result to UtilComponent.ConvertEnumVaule. That shape covers the BaseSelect, MatSelect, List and Formation variants. In the "Sort" methods num holds a sort type, and in the "Attr" methods it holds an attribute value. I'll name it sortType in the first group and attrType in the second, so each Sort getter reads the same way as its setter's sortType parameter.

The loop-event methods are the worst case. SetLoopEventEffectFlg and IsLoopEventEffectAppeared build key and key2 from the event id and the round, then index a nested map with appData[key][key2]. The reader has to keep track of which level is which. Calling them eventKey and roundKey makes that nesting plain. GetLoopEventDifficulty uses the same event-id string, so it gets eventKey too for consistency. The bool flag in SetLoopEventEffectFlg records whether _stageNumber is already in the array, so isRecorded describes what it means. In the view-info date check, data is the stored date string that later goes to DateTime.Parse, so readDateText matches the "readDate=" label already in the log line.

I considered going further. The cases could be folded into a helper that maps a tab type to a key pair, or the duplicated DateTime.Parse call could be hoisted into one parsed local. Both would change structure or evaluation, not just names, and I want this pass to carry no behavioural risk. The string concatenation in the log call and the ordering of the parse calls stay exactly as they are. The existing comments about the date format and the index -1 append still apply unchanged.

The main thing to watch is what must not change. The KEY constants, the int.MinValue defaults, the .ToString() derivation of the map keys, the TreeData.Map and TreeData.Array initialisers, and the SetValue call with true all have to stay identical. Persisted data is keyed by those values, not by local names. I also need to check for shadowing. SetListSortType and similar setters already take a parameter named sortType, but they are separate methods, so a local sortType in the getters can't collide. In the loop methods, eventKey and roundKey must not clash with the KEY type or with any member named key. All of these locals are method-scoped, so nothing outside the file should be affected. A project-wide build will confirm that.

Edge cases behave as before. An unknown tab type still leaves the local at int.MinValue and hands that to ConvertEnumVaule. A missing event key still returns 1 from GetLoopEventDifficulty. A missing round array is still created before the array lookup.

Tests, if any cover this class, should pin down round-trips. Setting a sort or attribute type for each tab and reading it back should give the same value. An unset tab should give whatever ConvertEnumVaule produces for int.MinValue. SetLoopEventEffectFlg called twice with the same stage should leave one entry, and IsLoopEventEffectAppeared should then report true for that stage and false for the others. The view-info check should still return true when no date is stored. Those should all pass with no test edits.